The Harald lock protocol's command inquiry is unreliable. A stale signal from an earlier response can make a new inquiry appear answered at once. A failed Bluetooth write or a timeout leaves the protocol state and the last-sent command looking as if a command were still pending. Responses carrying a one-byte payload are also discarded. Inquiries should start clean, fail cleanly, and deliver every payload byte.

When a command is sent, the code sets LastSentCommand, clears ResponseException and moves State to INQUIRY_PENDING, then writes and waits on InquireResponseReceived. Nothing resets that wait handle first. If a late or duplicate response set it after the previous inquiry finished, the next WaitOne probably returns immediately with the wrong data. So I reset it before marking the inquiry pending, ahead of the write, so a real response cannot arrive before the reset. If Transport.Write fails, we throw BluetoothWriteFailed but State stays INQUIRY_PENDING and LastSentCommand still holds the command. A later packet could then be matched to a command that was never sent. I set State to INQUIRY_FAILED and clear LastSentCommand to 0x00 before throwing. On timeout I also clear LastSentCommand so a late reply is not accepted. I still need to check that the response handler actually ignores data when LastSentCommand is 0x00.

In parsing, the payload is copied only when payloadLength > 1, so a single-byte payload becomes an empty array. This is an off-by-one. It should be > 0. Tests should cover a one-byte payload, a failed write leaving State INQUIRY_FAILED, and a stale signal not satisfying the next inquiry.